When the block mesh for a display block fails to build, it never comes back. A transient tesselation error, or material textures that are still loading from the atlas, leave the block drawn without its own mesh (the items still show) until something else forces a rebuild. The existing log message even claims a retry, but none happens. A failed or placeholder build should be retried at the next tesselation. Separately, the plain (non-material) path should use the shape location that applies to this block and still find the shape when it is not already in the tesselator's shape cache.

The mesh generation method wraps BuildBlockMesh in a try/catch. On an exception it logs "retrying next frame" and sets blockMesh to null. It then rebuilds the item transform matrices and sets meshesGenerated to true no matter what, so nothing ever tries again. The material path inside BuildBlockMesh has a second silent failure: when blockTexSource.Waiting is true it skips the cache and returns null, rightly avoiding caching a placeholder, but the caller cannot tell this apart from "no block mesh wanted", and meshesGenerated still becomes true.

I want a private blockMeshRetry field. I reset it to false before each build and set it in the catch block and in the Waiting branch. At the end I assign meshesGenerated = !blockMeshRetry. A field is simpler than changing BuildBlockMesh's return type, because the Waiting case sits deep in that method and null is already a valid result there. The early returns for textures that are not ready stay as they are. Those return before anything is built. A retry, by contrast, still rebuilds TfMatrices so the items render in the meantime, which matters because the matrices are cleared just before that rebuild. The path where the shape is missing and null is returned should not set the flag. That failure is permanent, and retrying it would just loop. I still need to check that whatever reads meshesGenerated really regenerates on the next tesselation when it is false.

In the plain path, GetCachedShape(Block.Shape.Base) ignores shapeLoc, which is probably the location BuildBlockMesh already resolved for this block, for example a variant or override. I switch to shapeLoc.Base. If the shape is not in the tesselator's cache, I fall back to Shape.TryGet with the "shapes/" prefix and ".json" appendix applied once, and I clone the location first so shapeLoc is not changed.

A test should check four things. First, a thrown build leaves meshesGenerated false while the item matrices are still filled in. Second, a Waiting texture source neither caches the mesh nor marks it generated, and a later successful pass does both. Third, a missing shape does not retry forever. Fourth, a shape that is not in the tesselator cache is still loaded.